In the ring tooltip code, the method that builds the tooltip text keeps its whole result in a variable called `level`. After the first step it also holds the rank line and the affinity line. The name misleads anyone reading it and should match what it holds, with no change to the output.

Today `Lines` starts by putting the result of `LevelLine(player)` into `level`. It then appends the rank line, or uses the rank alone if the level text is empty. When the player's affinity is not `Affinity.None`, it adds an affinity line too, and it returns that string. By the end, `level` is the whole tooltip, not just the level line. That misreads easily, for example as "return the level" when the method plainly returns several lines. I rename the local to `lines`, matching the method name, and leave the logic untouched.

The empty-level case must still give just the rank. The comment about never ending on a bare blank line stays accurate as it is. This is a rename within one method, so no callers change. Several other files are getting the same kind of cleanup to names that mislead. A test could check that output is identical for an empty level, for a non-empty level, and with and without an affinity.